Across the installer dialog wrappers, the value returned to InstallShield after a dialog closes is built from bare numbers: 1 for OK/Next and 2 for Cancel. Back already uses the named INSTALLSHIELD_BACK. This mix makes the result mapping hard to read and easy to get wrong when a wrapper is copied or edited. Every wrapper should express Next and Cancel through named InstallShield result values, the way Back already is. The numbers the installer script receives must not change: 1 for OK and any other unmapped result, 2 for Cancel, and the back code for Ignore.

Every dialog wrapper in this file ends the same way. It first sets nResult to 1 with the comment "ok is pressed by default". It then sets it to 1 again on DialogResult.OK and to 2 on DialogResult.Cancel. Last, it maps DialogResult.Ignore to INSTALLSHIELD_BACK. The comment above the first wrapper states the contract plainly: OK gives 1, Cancel gives 2, Ignore gives INSTALLSHIELD_BACK, any other DialogResult also gives 1, and setup or show failures return -1 earlier. The other wrapper files use the same pattern under different variable names: iRet, retval and iResult.

The problem is that two of the three outcomes are magic numbers while the third is named. Anyone reading a wrapper has to know that 1 means Next and 2 means Cancel in InstallShield's terms. Someone adding a new wrapper might copy the wrong literal. The fix is to name them, using INSTALLSHIELD_NEXT for 1 and INSTALLSHIELD_CANCEL for 2, next to the existing INSTALLSHIELD_BACK. They must be compile-time constants with exactly those values. Where INSTALLSHIELD_BACK is declared, and whether the new names go beside it or in a shared base, still needs a check. Every wrapper file must be able to see them.

I am keeping the current shape on purpose. It sets a default and then runs three separate ifs. I could collapse it into a switch or a shared helper that maps DialogResult to the InstallShield code, and the repetition suggests that. But the hyperlink wrappers have extra logic in the OK branch: when m_Hyperlink2ClicksNext and m_Hyperlink2Clicked are both true, they pick a different value. A single helper would need a hook for that. For this pass, replacing the literals in place keeps each function's flow the same and makes the change easy to review. A helper can come later.

The edge cases are about keeping behaviour the same, not changing it. The default still applies to None, Abort, Retry, Yes and No, so they still read as Next. Ignore still becomes Back even when a dialog closes with Ignore for another reason. The -1 failure paths stay literal because they are not InstallShield button codes, so I leave them alone. I also leave the option-index assignments such as lOption1 = 2 and lSelectedOption = 2. They are the same digits but mean something different, and a blanket search-and-replace of "= 1" and "= 2" would wrongly hit them. I have to change only the lines tied to dlgResult, result or the result default.

A test should pin the numeric mapping for each wrapper. It should check that OK and an unmapped result like None return 1, Cancel returns 2, and Ignore returns INSTALLSHIELD_BACK. It should also assert that INSTALLSHIELD_NEXT equals 1 and INSTALLSHIELD_CANCEL equals 2, so that a later edit to a constant cannot quietly change what the installer script receives. For the hyperlink dialogs, a case with the hyperlink-as-Next flags set would check that the special branch still wins over the default.